Events use many overlapping status values, such as InProgress, Completed, Exported, Synced, SyncFailed, NotSent, Saved, SentToDB and ValidatedUpdated, and each adapter reads them differently. We want one small, shared upload lifecycle so that every list shows upload progress and completion the same way.

The tag adapter currently shows the spinner and secondary text colours for EventStatus.InProgress. It applies the uploaded look, with secondary colours and the blue-grey bottom border, when the status is Completed or Exported. Other adapters express the same ideas with different names. Some use Synced and SyncFailed, and the health-event lists use NotSent, Saved, SentToDB and ValidatedUpdated. Because of this split, the same real state can look different from one screen to the next. I'm folding these into Uploading, Uploaded and ReadyForUpload, alongside Pending and Failed.

In this file, InProgress maps to Uploading, and the Completed and Exported branches merge into a single Uploaded branch. The rendering in each branch stays the same. Every adapter switching on EventStatus has to move to the new names together, along with whatever sets these statuses. Those setters probably include the sync and export code, and they still need a look. Any persisted status values may also need migrating. A test should check that a tag with Uploading shows uxSyncCircle and that an Uploaded tag gets the border background.